Several social-sharing paths in the Syrevex social code misbehave. If the external browser process fails to launch, the coroutine throws and the browser overlay stays stuck open. The default Facebook post text checks the wrong field. The Cubify account panel shows the Sketchfab username. All three should behave correctly.

The browser coroutine sets UseShellExecute and calls prc.Start() with no guard. If the launch throws, the coroutine dies partway through and the browser UI is left active with nothing driving it. I want to catch the failure at that exact call. On failure I clear BrowserActive, hide BrowserBG, report "noauth" through webviewmessage so the existing auth-failure handling runs, and yield break before PriorityClass is touched on a process that never started. Wrapping the whole coroutine would be broader than needed, and it would hide the point where things actually fail.

Two other bugs are copy-paste errors. The empty check after localization tests FacebookPostMessage.text instead of the FacebookPostMessageText.text it just assigned, so the hardcoded fallback message depends on the wrong field. The Cubify branch reads data["connected"]["sketchfab"]["username"], which shows the wrong name, or probably fails when the user is connected to Cubify only.

Related callers also need fixes: the Facebook logout should set OAUTHACTION, the post form should clear the correct text field, and the zip export should invoke its callback. Tests should pin down three things: a failed launch leaves the overlay hidden with "noauth" reported, an empty localized message gets the fallback text, and a Cubify-only connection shows the Cubify username.